The mail comparers in SortObj never return 0. When two mails have the same createTime and the same emid or id, they report that the first is greater. This breaks the comparer contract, since x compared with x is not 0 and swapping the arguments does not flip the sign. Sorting can then be unstable or throw. Equal mails should compare as equal.

Each Compare method in SortObj first orders by createTime, newest first. On a tie it looks at the id field: emid for StAttackMail, id for the other two. It returns -1 when the first value is larger and 1 in every other case, including equality. So Compare(a, a) gives 1, and Compare(a, b) and Compare(b, a) both give 1 for identical keys. Array.Sort and List.Sort may then misorder items or raise an ArgumentException about an inconsistent IComparer. I am splitting the else into an explicit less-than branch and falling through to 0, in all three comparers at once, and updating the summary comment.

The trailing return 1 for null pairs stays as it is. A test should check that Compare(x, x) returns 0 for each mail type. It should also check that swapping two distinct mails flips the sign, and that a list containing duplicates sorts without throwing.